The enemy navigation-and-combat class has several small helpers and handlers that store a value in a throwaway local only to use it once on the next line. This shows up in the back-off position helper, the random nearby position helper, the skill-hit handling in the trigger logic, and the shielder animation coroutine. The extra locals add noise to an already long class and make these spots slower to read. I want them tidied so each value is produced inline where it is used. Behaviour, return values, damage amounts and timing must stay exactly as they are now.

Right now Char_BackPos builds a Vector3 named vRtn and returns it on the next line. RandomPos does the same with _Vec3temp, built from XZ and Y around Trans_this.position with two fRand offsets in the range -2 to 2. In the skill-hit path, the code fetches a Player_Skill component into _Skill only to read CurSkillType. Both damage branches, the FireInferno one and the one that sets is_secDamage[1], copy Trans_skill.eulerAngles into _vecTemp just to pass its y to SendDamageCenter. ShielderAnimation stores the shield's ExplosionLimit in temp and calls LimitedExplode_Type on it once.

None of this is a bug. These are single-use locals that add lines without helping clarity, so I'll fold each one into the expression that uses it. I'll keep _SkillName and _f_senddamage as named locals. _SkillName drives the switch and is also passed to Get_SkillLVDamage, so the name earns its place. _f_senddamage is worth keeping for readability too. I could go further and inline GetComponent inside the switch expression, but I'd still need the value for Get_SkillLVDamage, so a named local stays either way.

Order of evaluation is the main thing to check. In RandomPos, both fRand calls still run before the position is built, and in the same order, so the random sequence doesn't change. In Char_BackPos, the expression is the same. Trans_this and Trans_player are read the same number of times and in the same order as before, so the result is identical. Reading Trans_skill.eulerAngles.y directly is equivalent to copying the Vector3 first, because eulerAngles is a struct getter and nothing changes the transform between the two statements.

For the shield coroutine, StartCoroutine still wraps the same enumerator. The SetActive(false) afterwards still runs only after the yield completes. If the component is missing, the null reference still fires where it did before. The same is true for a missing Player_Skill in the trigger path. I'm not changing any null handling here.

No callers or other files need to change, because no signatures change. A test should confirm four things. Char_BackPos returns the same mirrored point for given enemy and player positions. RandomPos stays within two units on x and z and keeps the enemy's y. A FireInferno hit passes the skill transform's y rotation and level damage to SendDamageCenter. The shield object is deactivated only after the explosion coroutine finishes.